Saving evaluations gives wrong duplicate-key results. Two evaluations of the same employee on the same date by the same evaluator are not always caught. Meanwhile, an evaluation can be rejected as a duplicate when no matching record exists. This happens both when adding new rows and when editing existing ones.

A row should count as a duplicate only when another row has the same employee, the same evaluator and the same record date. Different evaluators assessing one employee on the same day should be allowed. Users currently get either silent duplicates or bogus "primary key" errors.

The validation loop builds a `DataTable.Select` filter for each added row and each modified row. The filter excludes the row itself by `ID_EVALUATION`. It then matches on `EMPLOYEE_ID`, `EMPLOYEE_ID_EVA` and `RECORD_DATE`, with the date passed through `CONVERT` so it compares as a date. The placeholder for `EMPLOYEE_ID_EVA` is filled from `Row["EMPLOYEE_ID"]`, so the filter looks for another row whose evaluator equals this row's employee. A real duplicate, with the same employee, evaluator and date, is therefore missed unless the evaluator happens to be the employee. It also produces a false positive when the same employee has a self-evaluation on that date and this row uses a different evaluator. The cause is one wrong argument, repeated in both branches.

The fix is to supply `Row["EMPLOYEE_ID_EVA"]` as the third format argument in both the `err_CommonPrimaryKey` and `err_CommonChangedPrimaryKey` checks. The rest of each filter stays as it is. A fifth argument, a second `RECORD_DATE`, is passed but never referenced by the format string. It does no harm, and I leave it alone to keep the change focused. The error text still reports only `EMPLOYEE_ID` and `RECORD_DATE`, as the comment describes. Adding the evaluator to the message would change a user-visible string, so I keep that out of this change.

Tests should run against both added and modified rows. Two rows with the same employee and date but different evaluators must pass. Two rows with the same employee, evaluator and date must throw the matching error code. The earlier false positive needs its own case: a self-evaluation row alongside another evaluator's row for that employee on the same date must not throw. A row must still never match itself.